The node wrapper types use names that say little or mislead. The property holding a node's backing store is called `Store`, although callers pass it around as an `IVfsProvider`. Other members have unclear names too, such as `nno` or `yvn`. I want the member names to say what they mean so that readers and callers can follow the wrapper code without tracing every member.

In LinkedFolderNode, GetFolderChildren, GetFileChildren and AddChild all reach the backing provider through the inherited `Store` property. AddChild casts it to INodeQuery so it can call ExtractNode and return the store's view of the new node. In NodeBase, that property is being renamed to `Provider`, with `StoreName` becoming `ProviderName`. The NodeKind values `nno`, `nnn` and `nnp` become Directory, File and Link, and the IChangeNotifiable callbacks become OnClose, OnReset, OnSetProvider and OnInvalidate. Because the base no longer exposes `Store`, this class stops compiling unless its three uses move to `Provider`. The lookup by path in AddChild keeps the same cast and the same call.

I am keeping behaviour identical: the same target, the same NodeKind filters and the same ExtractNode lookup. I am not adding a `Store` alias, because that would leave two names for one thing. Any other subclasses of NodeBase, and any callers that still read `Store`, probably need the same update and should be checked. A test should confirm that folder and file children, and the node returned by AddChild, are unchanged after the rename.